Two spots in the Velopack update backend give a value an extra local name for no reason. The update check copies the snapshotted target into `sanitizedTarget` before use. The reconstruction step builds `reconstructed` before storing it. Remove these redundant temporaries so the code reads directly, with no change in behaviour.

In the update check, `SnapshotAsset` produces `targetAsset` from `updates.TargetFullRelease`. That value is then assigned unchanged to `sanitizedTarget` and passed as the first argument when building the `UpdateInfo`. The second name suggests extra sanitizing that never happens, so I'll pass `targetAsset` directly. It is already the snapshot, and that step is what aborts with InvalidDataException on bad entries. The same pattern shows up after the full package is rebuilt. There the code builds `reconstructed` with the measured `Size`, the SHA256 hex and a blanked `SHA1`, then copies it into `_reconstructedPackage`. Assigning the `with` expression straight to the field is clearer.

One ordering detail matters. The field used to be written only after the awaited hash finished, because the whole record was built first. With a direct assignment, the right-hand side, including the await, is still evaluated before the store. So a cancellation or I/O failure still leaves `_reconstructedPackage` untouched. Nothing outside these lines should need to change. Existing tests should still pass: the target asset passes through unchanged, and the reconstructed record carries the measured length, the uppercase SHA256 and an empty SHA1.